The protected progress-reporting method on the update task base class is spelled `ReportProgess`, with the second "r" missing. Every update task calls it, so the typo spreads to each call site. Someone searching for "ReportProgress" or reading the code trips over it. Any future task author is likely to guess the correct spelling and then hit a compile error. The method should be named `ReportProgress` everywhere. Behaviour, messages and percentages should stay exactly as they are. This is a naming cleanup only.

Today each update task reports state through `ReportProgess(UpdateTaskState, string, double percent = 100)` on the base class. The method is protected and virtual, and it marshals to the GUI via `UiTaskHandler.DoInGUISync`. The name is misspelled, and it is only a name. In this task, the calls cover the DummyUpload early exit and the OK branches that report `DoneOK` at 100. They also cover the progress thread, which reports `lblWaitingForUser` at 0 and then at 25 each time `Monitor.Wait` on `ProgressLockObject` times out, and finally `lblUserHasDecided` at 50. All of these keep their arguments. Only the identifier changes.

I'm renaming the method outright rather than adding a correctly spelled alias and keeping the old one. An alias would leave two entry points. Because the method is virtual, an override of one name would silently miss calls made through the other. With a clean rename, the compiler finds every call site and every override for me. So every task file that calls it has to change in the same step: the login task, the ComCard wait task, the reset-config task, `SaveConfigsTask`, the base class itself, and others beyond those. Any subclass that overrides `ReportProgess` must be renamed too. If it isn't, `override` fails to compile, which is the outcome I want. I still need to search the whole solution, including test projects and anything that might call the method by reflection or string, for the old spelling.

Other misspellings are nearby, such as the `lblLoginSucessful` resource keys. I'm leaving those alone because they are resource lookups, and renaming them would mean touching the translation files as well. No new tests are needed beyond a full build. Any existing task test that asserts the `StillActive` and progress events should keep passing unchanged.